The shell's click and drag commands reach widgets that are parked off their camera's screen, such as a teleporter's level buttons before the teleporter opens. A real player could never click these, so scripted tests can pass when the real game would not. Such events should be refused and reported.

Right now Send finds the object by name and refuses an event only when the collider is disabled or the UIButton is not enabled. That is meant to copy what the UI camera does, but it ignores one more way the game hides a widget: moving it far off screen. A teleporter button like ButtonCh1L2 keeps its collider and enabled state while parked, so a scripted click lands on it, loads the level, and the test goes green. I want to add the widget's local positions up the parent chain, stopping at the first transform that has a Camera. If x or y reaches 1000 or more in magnitude, I print "<name> is off screen" and return false. I check before the disabled test. Summing localPosition ignores rotation and scale, which is probably fine for these flat NGUI hierarchies. Checking only the button's own position would miss a widget whose parent panel is the part that gets moved.

Some existing tests probably relied on hidden widgets. The spell-drag test has to open the spellbook first. The shop tests need short waits before Escape, and probably also before entering a shop, so the panels can slide into place. A new test should check that ButtonCh1L2 reports off screen and that the town scene is still loaded after waiting.